On the custom trainings page (the students enrolled in a personalized training), the "delete student" button does nothing. Clicking it should remove the selected student's enrolment for the current club and refresh the grid, so that staff can correct enrolments.

Right now btnEliminarAlumnoPersonalizado_Click is an empty handler, so the button posts back and nothing changes. I read the Oid of the focused row in gridAlumnosPersonalizados with GetRowValues and the club id from Session["OIDEmpresa"]. Then, in a MyClubEntities context, I look up the ClubPersonalizadosAlumnos record that matches both values. Filtering on OidClub as well as Oid keeps a club from deleting a row that belongs to another club. I use FirstOrDefault, and only Remove and SaveChanges when a record comes back, so a stale or missing row does nothing instead of throwing. I also need System.Linq for FirstOrDefault.

I do a hard delete rather than setting Activo to false, because the handler is meant to remove the student outright. Whether other screens expect soft deletes still needs a look. After saving, I call gridAlumnosPersonalizados.DataBind() so the row disappears. A sibling page has the same empty handler and gets the same fix. A test should enrol a student, delete it, and assert the ClubPersonalizadosAlumnos row is gone for that club only.